The ButtonBar design-time editor page that manages saved layouts is a class called JNSF. That name tells a maintainer nothing about what the page does. Give it a descriptive name so the editor code is easier to read and navigate, with no change in behaviour.

JNSF is an internal UserControl that implements IButtonBarEditorPage. It owns the layout-related controls, such as newLayoutButton, useLayoutButton, saveFileDialog, a toolbar and an imageList. The editor form creates it when the previous tab is "classicIntefaceTabPage" and assigns it to CurrentPanel. Its meaning is unclear from the name, so I'll rename it LayoutManagerPage, which matches what the page holds. A wrapper or alias would leave the confusing name in place, so a plain rename is cleaner. The type is internal, so no outside callers depend on the name.

Three places in this file must change together: the class declaration, the constructor, and the typeof argument passed to ResourceManager in InitializeComponent. The ResourceManager looks up resources by the type's full name, so the embedded .resx for this class probably has to be renamed to match. Otherwise the image lookups fail at runtime. I still need to check that, along with any other references to JNSF, such as the instantiation in the editor form's tab switch. A test should confirm that the page constructs and loads its resources without throwing.